On the direct deposit confirmation screen, each step heading parsed from the HTML gets the wrong description and the wrong link. A heading's description is not the text that actually follows it, and every step shows the same link: the first link in the whole document, even when the heading has no link of its own. Each step should show the text after its own heading and only the link inside that heading.

Right now, inside the loop over `titles`, the description index is the heading's position in `titles` plus one. That index is used against `stepDescriptions`, a separate list of text nodes. The two lists don't line up, so the description only comes out right by chance. The link check calls `SelectSingleNode("//a")`. Because the XPath starts at the document root, it returns the first anchor of the whole document for every heading. So every step gets the same `stepLink`, and a step whose heading has no anchor still gets a link.

For the description, I'll take the heading's first following text node with `following::text()` and find its index in `stepDescriptions`. If there is no following text, I'll use `stepDescriptions.Count`, which is past the end. The existing comment says running past the end gives "/", so that fallback probably keeps that behaviour, though the bounds handling further down still needs a look. I also need to check that `stepDescriptions` holds the same node instances. If the next text node is one the list skipped, such as a newline-only or arrow node, `IndexOf` returns -1, and I need to confirm how that index is handled. For the link, switching to `.//a` keeps the search inside the heading. The `null` check and the `try` that catches a missing href stay the same. Tests should cover two headings with different links, a heading without a link getting a null `stepLink`, and each heading getting its own following text.